The v2 Balíkobot client always talks to the live v2 address, which is hard-coded. That makes it impossible to run against a local substitute of the API for testing without touching real shipments. The v1 client can already be redirected through the environment variable TALNEZO_BB_API_URL, and v2 should accept the same kind of override through TALNEZO_BB_API_URL_V2. If that variable is not set, v2 should keep using the current default.

Today `BalikobotV2` sets `apiUrlV2` straight from a literal, so the v2 `RestClient` always points at production. The base `Balikobot` now reads its v1 address through the static helper `NactiApiUrl` with `API_URL_PROMENNA`, and declares `API_URL_V2_PROMENNA` for v2. I want v2 to use the same path. I will change the field initializer to call `NactiApiUrl(API_URL_V2_PROMENNA, …)` with the current address as the fallback, instead of adding separate lookup logic in the subclass. A field initializer can call the helper because it is static. The helper already handles the edge cases: an empty or whitespace value falls back to the default, and surrounding spaces and any trailing slash are trimmed, so endpoint paths won't get a double slash.

The base class is also changing. `ZavolejOperaciAsync` now returns `Dictionary<string, dynamic>` instead of `Dictionary<string, object>`, so the v2 override should match, though it would compile either way. Overrides must also use the same tuple element names as the virtual they override. So I will rename the first element of the `GetServicesAsync` result from `Sluzby` to `ret`, which is probably the base class's name for it; I still need to check callers that read `.Sluzby`. Tests should cover three cases: v2 requests go to the configured URL when the variable is set, they go to the default when it is unset or blank, and a trailing slash in the variable is trimmed.